The device-clock divisor picker on the initialization tab no longer compiles against the current ADRV9001 bindings. The `adrv9001_DeviceClockDivisor_e` values now follow the C API naming (`ADRV9001_DEVICE_CLOCK_DIVISOR_1` through `_64`), not the old friendly names (`One`, `Two`, `Four`, …). The same rename touches other enums the plug-in uses, such as the SSI lane and type enums and the frequency-hopping enums. The divisor list should go on offering 1, 2, 4, 8, 16, 32 and 64 with the same labels, so the plug-in builds again.

The view-model factory builds a fixed array of seven `DeviceClockDivisorViewModel` entries. Each one pairs an `adrv9001_DeviceClockDivisor_e` member with a label from "1" to "64". Today those members are the spelled-out names `One`, `Two`, `Four`, `Eight`, `Sixteen`, `ThirtyTwo` and `SixtyFour`. The updated enum exposes `ADRV9001_DEVICE_CLOCK_DIVISOR_1` and so on instead, which matches the API headers. The other enums the plug-in consumes get the same treatment, for example `ADRV9001_SSI_1_LANE` and `ADRV9001_TABLEINDEXCTRL_AUTO_LOOP`. The old names therefore no longer resolve, and this file fails to build.

The simplest fix is a one-for-one substitution. Each friendly name maps to the member with the same numeric divisor, and labels and order stay as they are. I could add a local alias layer, or derive the list by reflecting over the enum. Aliases would hide the binding names that the rest of the plug-in is moving to. Reflection would change the ordering and labels and might pick up extra members. An explicit list keeps the UI exactly as it is. The one risk is a copy slip that pairs a label with the wrong divisor, so I will check every entry, `ThirtyTwo` → `_32` and `SixtyFour` → `_64` in particular.

This rename is project-wide, so other view models and models need the same sweep: number-of-lanes, SSI type, frequency-hopping table control and hops-per-dynamic-load. Saved settings or profile serialization that store these enums by name probably also need a look, because old stored names would no longer parse. A test should check that the divisor list still has seven entries in order, with each label matching its enum's divisor value.